The code base uses inconsistent names for the members of the BlockFieldType enum. Some places write Bool, Float, Int, Int32 or Decimal, and others write Boolean, Single, Integer or Double. Every caller should use the single canonical set: Boolean, Single, Integer and Double. This lets the project compile again and keeps type mapping consistent across readers, filters and importers.

CapaTableReader.FieldType maps CLR types to BlockFieldType. It currently returns BlockFieldType.Bool for bool and BlockFieldType.Float for float. The other call sites are settling on Boolean, Single, Integer and Double, so these older names no longer line up. BlockFieldFilter.IsNumeric checks for Int and Float, BlockTableImport uses Int32, and SondeoTableImport uses Decimal. I'm renaming at the call sites rather than adding alias members to the enum. Aliases would give one value several spellings, and the `is ... or ...` patterns would get harder to read.

In this file only the bool and float branches need to change. The Date, Double, Integer and String branches already use the canonical names. Unsigned integers still fall back to String, as the doc comment says.

Beyond the other callers being updated alongside this, I still need to check the remaining enum references elsewhere in the project. A test should confirm that FieldType maps bool to Boolean, float to Single, double and decimal to Double, and byte, short, int and long to Integer.